The price optimizer monitor cannot yet list reservations one page at a time. Users need to page through the reservations of the scheme instances that the monitor's filter and search find, and also through a set of instances they have picked by hand. Each page should be sorted as asked, give the total count, and say whether another page follows. One instance that is broken or unknown must not spoil the whole page. It should be left out, logged, and named in a warning shown to the user, so the rest of the list still loads.

Today `BookingListService` only builds lookup rows: passenger e-mail, backoffice id and the like, read from text columns. Nothing in it turns scheme instance ids into the brief optimization view of their bookings, and nothing pages them. The monitor's new endpoints need both. The sibling services are gaining the matching pieces at the same time: PNRs per instance, tickets and e-mails per instance, and a GDS-type check.

I don't want to write a second query for filtering, sorting and paging. `BookingOptimizationService.GetSchemeInstanceIdList` already takes a filter, a selection list, a search, a sort and a page, and it returns the total count. So I use it for both cases. The filter/search case passes an empty selection and keeps the total it reports. The selection case passes a null filter, the selection and an empty search. Its total is simply the size of the selection. When the selection is empty I skip the query entirely, because an empty selection list probably means "no restriction" to that method and would page through everything. Both cases then go through one private helper that loads the items and sets `HasNextPage` to `page * pageSize < totalCount`. That treats `page` as 1-based, which still needs a check against how the callers count.

Loading each item goes through a separate public method that takes the ids in order and keeps that order. For each id it parses a Guid, calls `SchemeInstance.Get`, and builds `BookingOptimizationBriefDto.Create` from the instance's booking, its optimization data and the instance itself. Any failure is caught per id: a non-Guid id, a missing instance (which I turn into an exception with a clear message), or an error from the booking or DTO code. The failure is logged through Serilog with the instance id and added as a human-readable line to `warnings`. I chose an out parameter over throwing because one bad instance should cost one row, not the page. The page's `TotalCount` is not reduced for skipped rows, so a page can hold fewer items than the count suggests. The warning is what explains the gap to the user.

This needs new usings: Serilog, Linq, the WF processor types, and the monitor filter and booking DTO namespaces. The web layer's monitor endpoints then have to call these methods and pass the warnings along to the client.

A test should pin down several things. A selection of known instances comes back in the requested order with its bookings, and the total equals the selection size. An empty selection gives an empty page with zero total and no next page. An unknown or malformed id produces a warning naming it instead of an error, while the other rows still appear. `HasNextPage` flips exactly at the boundary where `page * pageSize` reaches the total.